The game-server peer behaviour talks to the server using bare numeric literals for operation codes, parameter keys and event codes: 10, 11 and 13 for operations, 252–255 for parameter keys, 6–10 and 13 for incoming events. Nothing ties these numbers to the shared contract definitions the server uses, so a mismatch or a renumbering on either side would silently break joining, rematching or in-game commands. Comments are the only thing explaining what each number means. I want the client to use the shared contract's named codes everywhere, with wire behaviour unchanged.

Right now every exchange with the game server is keyed by magic numbers. JoinGame builds a dictionary with keys 253, 254 and 255 for user id, current room and game id, then sends operation 10. ReMatch sends operation 13 with no parameters. The game-start sender and the general command sender use 255 for the command name, 254 for command data, 253 for pool data and 252 for ball data, and both send operation 11. On receipt, OnGaming reads the same four keys back out of eventData.Parameters, and the event dispatcher switches on 13, 6, 9, 8, 10 and 7. The only guide to what these mean is a few comments, which can drift.

The file already imports PoolBall.Common.Contracts.ClientOperations and its Codes namespace, so the shared contract assembly is referenced. The cause of the fragility is that the client never uses it. I'll replace each literal with the matching enum member: OperationCode.JoinGame, Gaming and Rematch. JoinGameParameterCode supplies UserId, LobbyName and GameId. GamingParameterCode supplies CommandName, CommandData, PoolData and BallData. For events I need the ClientEvents.Codes namespace, which isn't imported yet, to reach ClientEventCode. Its members are WaitingForOtherSideJoinTimeout, GameServerGameOk, OneSideRematch, BothSideAgreeRematch, OneSideLeaveGame and Gaming. The dictionaries are Dictionary<byte, object> and eventData.Code is a byte, so every enum member gets an explicit (byte) cast, including the case labels. That's a constant expression, so it's legal in a switch.

I could add private const bytes in this class instead, but that only moves the magic numbers, and the client and server could still disagree. Using the contract enums means a renumbering on the server side flows through on rebuild. The CurRoom value goes under the LobbyName key. That name differs from the field name, but it's what the contract calls that slot, and the mapping is only right if LobbyName's value is 254.

This is where I need to be careful. The change must keep the wire format identical, so each enum member I pick has to carry exactly the number it replaces. I still need to open the contract definitions and check each one: JoinGame 10, Gaming 11, Rematch 13, the parameter codes 252–255 in the order above, and the event codes 13, 6, 9, 8, 10, 7. Two of these are easy to mix up. Operation Rematch and event WaitingForOtherSideJoinTimeout are both 13 but live in different enums, and the event named Gaming is 7, not the operation's 11. If two event enum members happened to share a value, the switch would fail to compile, which would at least surface it. Otherwise the behaviour stays the same: optional keys still default to null in OnGaming, and unknown event codes still fall to default.

Beyond the new using directive, nothing else in this file needs editing. The leftover comments that quote raw numbers (for example "252 ball data" and the event list) are now redundant, but they're harmless. Other peers, such as the base behaviour or the lobby peer, probably use literals too and are worth a later look, but they aren't part of this task.

For testing, a unit test can assert that the dictionary built for each outgoing operation has exactly the expected byte keys and operation code. The dispatcher test should feed synthetic events with codes 6–10 and 13 and confirm the right handler runs. Together these pin the wire values so a future enum change can't slip through unnoticed. A quick manual match against the server, covering join, a shot, a rematch and a leave, would confirm end-to-end compatibility.